Copying an IntegerBuffer onto itself (a.Copy(a)) should leave its samples as they are, including when its data is shared with another buffer. Today a self-copy can lose the contents. ComplexBuffer and BlockBuffer need the same behaviour.

In IntegerBuffer.Copy, I first call Unique and only then read the source pointer with Src.Read() for the memcpy. When Src is the buffer itself, Src.GetSize() < FSize is false, so Unique is told not to save the old data. If the data is shared, Unique probably gives this buffer a fresh block without copying into it. Src.Read() then returns that new block, so memcpy copies it onto itself and the samples are gone. The fix is to take Src.Read() before Unique. The pointer still refers to the original block, which the other sharer probably keeps alive, and memcpy copies the real values into the new block. Passing true to Unique would also work, but it copies needlessly in every full copy.

When nothing is shared, the source and destination are probably the same address, so the copy changes nothing. AuxSize and the SaveOldData rule stay as they are. ComplexBuffer.Copy and BlockBuffer.Copy have the same ordering and get the same fix. For each type, a test should copy from a buffer that shares its data, call a.Copy(a), and check that a keeps its values and still equals the copy.